Times are sometimes shown one hundredth too low. A run whose time ends in a fraction like .29 can display as .28, both in the total playtime and the saved best time. The displayed hundredths should match the stored time exactly, so players see the time they actually achieved.

Times are stored as a float where the integer part packs minutes times 100 plus seconds, and the fraction holds hundredths. To get hundredths, the code subtracts the truncated integer from the value, multiplies the fraction by 100f and casts to int. A fraction like 0.29 is not exact in binary. It can come out as 28.99997, and the cast truncates that to 28. The same pattern appears three times: for savedBest and thistime in Gamemanager, and for b in UIManager's formatting.

I round before the cast with Math.Round. I could add a small epsilon, but rounding says what I mean. An alternative is to store integer hundredths, but that changes the saved PlayerPrefs format. Rounding a fraction of .995 or more up to 100 is possible in principle. It probably can't happen with two-decimal times, but it is worth keeping in mind. A test should play a round ending on a fraction that is prone to this error and check the printed hundredths.